Closing the main window misbehaves once the user answers the close confirmation. Depending on the answer, WPF can throw because Close() is called while the window is already closing. The save prompt can also be handled twice in one close. And when the user chooses to save to the server or locally, the window can disappear before the save finishes. The close flow should ask once and act on the answer once. A window whose mapping is being saved should stay open until the save succeeds, then close cleanly. A failed save should leave it open.

The Closing handler is async. On the first pass, the branch above the Yes and No checks sets e.Cancel to true before awaiting PreviousFindAndScanTimeClose, then shows a message box. For Yes, No or a Yes on the fallback Yes/No confirmation, it sets e.Cancel back to false, stamps this.Uid with WindowConfirmation.Yes or CLOSED, and calls Close() directly. The other Uid tests are separate ifs, so after that branch the handler falls through into them. The Yes and No branches each end in another direct Close().

That makes two problems. First, the direct Close() from inside a Closing handler raises a nested Closing. That nested pass ends in its own Close() while the window is still closing, and WPF rejects that. Second, the handler reads the Uid again after the nested call returns. A Uid just set in the first branch is then acted on a second time by the same outer call, so the Yes path can offer the save again. Setting e.Cancel to false after an await also does nothing, because Closing has already returned by then.

The save branch has the opposite gap. It awaits DeviceMapping.SaveMappingAfterWindowClosing without cancelling the event first. Closing returns during that await with e.Cancel unset, so the window goes away while the save is still running. After that, the later e.Cancel = false and Close() have nothing to act on.

My approach: each Closing event takes exactly one branch, and a follow-up close is always a fresh Closing that runs after the current one returns. I turn the Yes and No checks into else-ifs of the first branch. Wherever a close is wanted after an await, I post it with Dispatcher.BeginInvoke(new Action(Close)) instead of calling Close() directly. The queued Close runs once the current Closing has unwound, and WPF accepts it then. Its Closing reads the Uid set just before and lands in the right branch.

The e.Cancel = false assignments after awaits become meaningless, so I drop them. In the synchronous Yes-else path and the No/CLOSED/CLOSEDCONFIRMED path, the current Closing is itself the final one. There I keep e.Cancel = false, close iViewc if isOpened, and drop the trailing Close(). In the save branch I set e.Cancel = true right before the await, so the window is held while the save runs. On status 1 I close iViewc if needed and post the Close. Any other status leaves the window cancelled and open, which matches the comment.

One edge I still need to check is which Uid the window has when the posted Close runs after a successful save. The code sets the Uid to something for the save window before showing it. If that value sends the next Closing back into the confirmation branch, the user would be prompted again, so I should confirm it lands in a closing branch. I also want the isOpened/iViewc handling to run exactly once per real close. The comments on the first branch and the Yes branch need updating to describe the one-branch-per-event rule.

A test should check several things. Answering No closes the window without saving and without an exception. Answering Yes with an unsaved mapping shows the save window exactly once. A successful save closes the window only after the save completes, and a failed save leaves it open with the error message. Answering Yes with nothing to save closes at once.